The device/tag test suite never checks the on-demand write path end to end. Nothing confirms that writing a tag value actually reaches the Modbus device, gets read back and verified, is refused when it breaks the tag's configured maximum, and leaves an audit entry in either case. The audit entry for an accepted write must carry the e-signature reason, and a refused write must leave its own "REFUSED" entry. Operators depend on setpoint writes landing correctly and being traceable, so I want an automated test against a real loopback Modbus server that pins all of this down.

Today the devices test fixture wires up only the configuration side: the DB context factory, the device and tag services, the template service and the audit log. It can create devices and tags and inspect catalogs. The device I/O and tag write services are not registered, so no test in this class can drive an actual write. The DeviceAsync helper also hard-codes port 5020 for every device, so a device can't be pointed at a server listening on some other port.

To exercise the real path, the fixture needs the dependencies the write service probably pulls in transitively. I plan to register the historian store with its options placed under the per-test temp directory, the tag directory and registry, data rotation and diagnostics, the Modbus connection pool, ModbusDriver as the IProtocolDriver, the driver registry, and then IDeviceIoService and ITagWriteService. Part of that list is a guess about what the constructors need. If I've missed one, resolving the service will fail loudly and I'll add it. Singletons match how the runtime most likely shares the pool and registry. The I/O and write services are scoped like the other services here.

I prefer a real FluentModbus ModbusTcpServer on loopback over a fake driver. The point of the test is that bytes reach a device and read back the same. A mocked IProtocolDriver would skip the encoding, the addressing and the read-back verification I actually want covered. For the port I use ServerFixture.FreePort() so parallel tests don't collide. DeviceAsync gets an optional port parameter that still defaults to 5020, so every existing caller keeps working unchanged.

The test creates a Setpoint tag through the existing Tag helper. My assumption is that the last argument sets a maximum. I force Int16 with no scaling so the raw register value equals the engineering value. It then writes 42 with a WriteActor that carries a reason. I expect success, Verified, and a ReadBack of 42. Next it writes 500, which should exceed the limit. I assert failure and that the message mentions "above the maximum". That phrasing has to match whatever the write service really produces, so I'll check it.

To prove the refused write never touched the device, I read the device through IDeviceIoService.TestAsync and assert the single value is still 42. This covers the edge case where validation runs after the driver call, or where a partial write happens. The read should return exactly one value because there is only one tag.

Finally I query AuditLogEntries for actions starting with "HMI Write". The accepted write must start with "HMI Write: Setpoint = 42" and its details must include "E-SIGNED, reason: batch start". The refused write must appear as "HMI Write REFUSED: Setpoint = 500". These strings pin the audit format that operators rely on. If the service formats them differently, I'll adjust the assertions to the real format rather than loosen them. I'll also need the System.Net, FluentModbus, and the Drivers, Modbus, Historian, Runtime and Security namespaces. WriteActor probably lives in one of the last two.